Model classes in the NSX policy bindings say two instances are unequal whenever they carry separate but identical sets of unknown JSON properties, because the extension data is compared by reference. Equality and hash codes should reflect the content of those extra properties, so that round-tripped or cloned objects compare equal.

Right now Equals compares Value and Key by ordinal string equality, then checks `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality. Two objects deserialized from the same JSON each get their own extension data instance, so they never compare equal. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing stay consistent. I'm using the JSON token tree rather than writing a dictionary comparison, because the tree already handles nested values. The comment that says AdditionalProperties is compared by reference has to go.

The same pattern is in many model classes, and each one needs the same fix. Some files may need the Newtonsoft.Json.Linq namespace, or the fully qualified name. The hash is still only mixed in when AdditionalProperties is non-null. I should check that the two null states agree: whenever AdditionalProperties is null, `_jsonExtensionData` should probably be null or empty too. A test should deserialize the same JSON with unknown fields twice and assert both Equals and equal hash codes. It should also check that differing extra values make the objects unequal.